The localized-name helpers must be called as static utility calls with the entity passed in, which reads awkwardly at every call site. They should be callable directly on any instance, e.g. item.GetLocalizedName(culture), so localized names are simpler to fetch and read.

Today GetLocalizedName<T> and GetLocalizedNameOnLang<T> are plain static generic methods. Both take the item as their first parameter and use reflection over typeof(T).GetProperties(). GetLocalizedName picks the first property whose name contains the culture string, ignoring case. Callers have to write the helper class name and pass the object explicitly. Adding the this modifier to the first parameter makes them extension methods while leaving existing static-style calls valid, so nothing breaks. I prefer this to writing instance wrappers on each entity, because the reflection logic already works generically. This assumes the containing class is a non-nested static class, which is required for extension methods, and that still needs a look.

Because T is unconstrained, the methods will show up on every type, including value types and strings. That is acceptable for now, but it is something to keep in mind. When called through a base-typed variable, T is inferred from the static type, so typeof(T) may miss derived-type properties, as it already does in static calls. Call sites in other files are probably being switched to extension syntax. A test should confirm that the extension form and the static form return the same localized name for a given culture and prefix.